The dialog scripts in the command tests keep repeating the same two steps for the detail dialog, written out in full every time. One clicks Invia as soon as it is enabled. The other clicks Annulla once its caption has turned to "Chiudi". These lines are long and noisy, and they appear in several test classes. That buries the steps that actually differ from test to test. I want both common steps to be available as short, named steps on the script object, so each test reads as its intent and the wait conditions are defined in one place.

In ComandiTests, and in at least one test in RegoleTests, a Copione script is built by chaining Quando(Of frmRichiestaDettaglio) calls. Each call takes an action and a readiness predicate. Two of these calls appear over and over. The first is "press cmdOK when cmdOK.Enabled". The second is "press cmdAnnulla when cmdAnnulla.Text = "Chiudi"". The closing step ends almost every script: registration with attachments, the plain Registra helper, the ZIP registration, the Integrazione/Parere loop, Chiusura, and the protocol-number test in RegoleTests. The sending step opens the scripts in Registra, Chiusura and the retry test.

The repetition itself is not a bug. It does carry a risk: the predicate is where the behaviour lives. If someone copies the close step and mistypes "Chiudi", or waits on the wrong condition, the script may wait for a dialog state that never arrives. Putting each predicate in one place removes that risk. It also lets each test show only the steps unique to it, such as adding grid rows or setting txtZIPFile.Tag.

The natural home is Copione itself. It already returns Me from Quando to support chaining, so two parameterless methods that return the Copione fit the existing fluent style. Invia wraps the cmdOK step and Chiudi wraps the cmdAnnulla step. A shared helper module in the test project is the obvious alternative, but it would break the chain, and the generic parameter would still have to appear at the call site. Passing the dialog type generically would also be excessive: both steps only make sense for frmRichiestaDettaglio. Each method gets a doc comment that says which dialog state it waits for.

I must not over-apply this. Several scripts press cmdOK with a different readiness condition. One waits for copione.Messaggi.Count = 1, another for Count = 2. Others press it only after filling grids inside the same lambda. Those stay as explicit Quando calls. Only the exact pair "cmdOK.PerformClick when cmdOK.Enabled" becomes Invia. One Registrazione test adds an attachment row and then clicks OK, all gated on cmdOK.Enabled. That step also stays as it is, because it does more than send. Its trailing close step still becomes Chiudi(). In the Integrazione loop the close is a standalone statement rather than a chain link, so it becomes copione.Chiudi().

RegoleTests has the same trailing close step, so it switches to Chiudi() too. Any other test class that builds a Copione with these exact steps should probably be checked and converted the same way, so the pattern stays consistent.

No new behaviour is introduced, so the existing tests are the check. The calls to copione.Esegui must still return True. Registra must still read codice_pratica from Parametri(1). The message assertions must see the same Messaggi, including "Comunicazione effettuata con successo.". If any script were to hang or time out after the refactor, that would mean one of the helpers waits on a different predicate than the lines it replaced. So the helpers' conditions must match the old ones character for character.